The About dialog's version line does not reliably show the application's real assembly version. Under Mono in particular, the value it reads can differ from the version the build actually stamps. Users and support need the About box to report the exact build they are running.

Right now the lblVersion label is built from "Version " plus Application.ProductVersion. That property is not read straight from the assembly version. It is derived from other metadata, such as an informational or file version attribute, and how that works depends on the runtime. The application is already hitting Mono differences elsewhere: the event log visibility in another form is being reworked for Mono. So I probably can't trust ProductVersion to agree across platforms.

I want the text to come from the Version of the form's own assembly via GetType().Assembly.GetName(). That number is fixed in the compiled metadata and is the same everywhere. It will print in the four-part form of Version.ToString. The product name label can stay on Application.ProductName. A test should find the control named lblVersion and check that its text is exactly "Version " followed by the assembly's GetName().Version.